The export and mail helpers in this class carry a lot of redundant noise. There are local copies of the file name that only pass NomFichier through. There are `.ToString()` calls on values that are already strings, `Convert.ToString` on header text that is already a string, and a captured result of `GetUserName` that nothing reads. Compiler and analyzer warnings about these make real problems harder to spot. I want this noise cleaned up so the code is easier to read. Output files, CSV/tab text, the sender address and the mail behaviour must stay exactly as they are.

Both Excel export routines declare `String FileName = NomFichier;` near the top of the method. Neither touches that local again until the `_SaveAs` call, which passes it straight through. So the local is only an alias for the parameter. In the username helper, `bool result = GetUserName(pBuffer, nSize);` stores a value that is never read. The return expression then calls `.ToString()` on the string that `Replace` has just produced. The mail sender does `new MailAddress(UserName().ToString())` even though `UserName()` already returns a string. The two text builders, the tab-separated one and the semicolon-separated one, repeat the pattern `hdr.ToString() + Convert.ToString(...HeaderText)` and `stLine.ToString() + ...` in their loops.

None of this is a functional bug. The need is readability and quieter builds. An unused variable draws an analyzer warning, and the redundant conversions make a reader wonder whether some type other than string is involved. The simplest fix is to remove the redundancy and not restructure anything. In the save calls I pass `NomFichier` directly. I drop the `result` capture but keep the `GetUserName` call itself, because its side effect of filling `pBuffer` is the whole point. I also remove the redundant `.ToString()` calls and the `Convert.ToString` around `HeaderText`.

The code suggests bigger rewrites. I could swap the string concatenation in the loops for a `StringBuilder`, or check the return of `GetUserName` and handle failure. Either one would change behaviour or widen the scope beyond cleanup, so I'm leaving them for a separate change. The `Convert.ToString` around `Cells[rCount].Value` has to stay. `Value` is an object and may be null, and `Convert.ToString` turns null into an empty string rather than throwing. That is a real difference from a plain `.ToString()`, so only the `HeaderText` wrapper goes.

I need to check the edge cases for behavioural equivalence. If `HeaderText` were null, `Convert.ToString` would return that null unchanged. Plain string concatenation with null also contributes nothing, so the output is unchanged. `hdr.ToString()` and `stLine.ToString()` would throw if either were null. Both are probably initialised to empty strings before the loops, though I should glance at the declarations. Removing the call is at worst more tolerant. Dropping `.ToString()` between `Replace(...)` and `.Trim()` leaves the string identical. Ignoring `GetUserName`'s result matches what happens now, since it was never checked before either.

I don't expect changes outside this file, because only locals and expressions inside method bodies are touched. Signatures, `NomFichier` and the public helpers keep their shape. I'll still search the file to confirm nothing else refers to `FileName`, in particular the catch blocks of the two Excel routines, which might log it.

A test should pin down that the tab and semicolon exporters produce byte-identical output for a grid that has a skipped DIAG/GHM column, a null cell value and an ordinary row. It should also check that the sender address is still the trimmed login name followed by the fixed domain. The Excel save path is hard to unit test because of COM. A manual run should confirm that the workbook still lands at the requested path.